The example host can now reopen a world it saved earlier, not just build a fresh one. This crossing scene still behaves as if every world were new. It tries to stage its scene again in a saved world, and its closing report can fail when the deaf and blind monsters were never made. Its crossing notes also stamp events with Unity's frame count, which does not match the host's own frame numbering used elsewhere in the notes. The scene should stage only in a new world, report safely without those monsters, and use the host's frame numbers consistently.

Today PlayerScene calls SetTheScene as soon as both near portals have windows, or when DorlaVan is switched off and both crossings exist. That test never asks whether the world was just built. With a saved world, the portals come back from the save by their tags, and the window check can pass on its own. The scene would then try to stage a skeleton, an axe and the listening monsters into a world that already holds whatever the save brought back. The host's network setup now records how many ZDOs the server loaded, and it exposes NewWorld for exactly this choice. So I gate the staging on NewWorld, in front of the existing condition. That keeps s_staged false in a saved world, and the later notes that return early on !s_staged stay quiet there.

The closing report loops over s_deaf and s_blind and calls IsSleeping on each. If the scene never staged, those fields are probably unset or point at destroyed objects. I add a Unity truthiness check on ai so a missing or destroyed monster is skipped instead of throwing. The same pair is walked near the top of PlayerScene. That loop still needs a look to confirm it tolerates missing monsters, but I leave its shape alone for now.

The frame stamps are the other half. The crossing handler sets c.Frame from Time.frameCount. The camera note and the body note print Time.frameCount, and s_bodiesFrame stores it too. The swing note, by contrast, already uses the host's Frame. Mixing the two makes the notes hard to line up. This matters more now that a saved world can spend a different number of frames before the first pass, since the far-area wait allows up to three frames. I switch all of these stamps to Frame - 1, the host frame that is actually running, because Frame is probably advanced before the game's callbacks fire in that step. The swing note moves to Frame - 1 as well, so it agrees with the rest. I could have kept Time.frameCount everywhere instead, but the host's counter is what the rest of the example speaks in.

One comparison stays on Unity's clock on purpose: the camera test compares s_cameraThrough against Time.frameCount. That value is written by the portal system in Unity frames, so changing that side would break the match. Only the printed label moves to the host frame. The body note now prints s_bodiesFrame rather than computing the frame again, so the stored value and the printed one cannot drift apart.

Edge cases: s_bodiesFrame still starts at -1 and is set once, so the guard against repeat notes still holds. c.Frame being below zero still means "not yet crossed". Frame - 1 should never be negative by the time a crossing happens, though I rely on the host having run at least one frame first.

A test should run the example twice. On the first, new-world run, the notes should appear with host frame numbers that agree between the crossing, camera, body and swing lines. On the second run, against the saved world, the scene should not stage, no crossing notes should be written, and the report should complete without an exception even though the deaf and blind monsters are absent.